When a user runs a new search from the search results screen, Android opens another copy of the results screen on top of the old one. Each query piles up a screen, so Back walks through stale results. A repeat search should reuse the open results screen.

SearchResultsActivity takes the android.intent.action.SEARCH intent through its IntentFilter, and its Activity attribute sets no LaunchMode, so it uses the standard mode. Each search submitted from the search UI while this activity is on top therefore creates a fresh instance. The fix that fits is LaunchMode.SingleTop: when the activity is already at the top of the task, Android hands the new intent to the running instance instead of creating another. I prefer this to SingleTask or SingleInstance, which change how tasks behave and are heavier than needed.

This has a side effect I must handle. With SingleTop, onCreate does not run for a repeat search; the intent arrives through OnNewIntent. So the activity needs to override OnNewIntent, call SetIntent, and have SearchResultsFragment re-read the query and reload. That probably touches BaseFragmentActivity or the fragment, which I still need to check. A test should run two searches in a row and confirm there is one results screen, that it shows the second query, and that Back leaves search rather than returning to the first results.